Starting the app a second time in the same process keeps the scanner list from the earlier start, even when it runs with different preferences. Each start should see only the scanners stored in its own preferences, so fresh starts, such as one per test, stay independent.

The App constructor registers a DevicesService only when DependencyService has no IDevicesService yet. That service wraps a ScannerStorage and a MasterAccess built from the essentials of that moment. On a later start, the essentials may be new, probably pointing at another preferences file, but the old devices service stays registered. Its storage still reads the earlier preferences, so scanners paired under one start show up in the next. I will keep the null guard on IXamarinEssentials, since a platform head may register its own essentials first. I will drop the guard on IDevicesService and register a fresh singleton on every construction, and reword the header comment so the override only covers essentials.

I still need to check that RegisterSingleton replaces an existing registration rather than keeping the first one. I also need to check that no platform head registers its own devices service, which it would now lose. A test should start the app, pair a scanner, and confirm the resolved service stores it. A second fresh start should then not list that scanner.